The selection rectangle is drawn with its size over the picture, but the user cannot drag it out with the pointer and cannot crop to it. Users want to hold the third mouse button to stretch the selection, then press C to crop the shown picture to it. The C key should work even while a button has focus, and a bad or empty selection should leave the picture alone.

Right now the paint handler draws `selection` and its "WxH" label, and a `down` flag probably tracks whether the third mouse button is held. Nothing resizes the selection as the pointer moves, and no key handler crops with it. I keep the top-left corner fixed and set Width and Height to the pointer position minus X and Y on each move while `down` is true. Then I call Invalidate so the rectangle and its label redraw. For cropping I reuse the existing `cropImage` on the PictureBox1 image, and I store the result in `bitmap` as well as showing it. I need to check that `cropImage` really crops to `selection`. Because a focused button would otherwise take the keystroke, I set KeyPreview in Form1_Load so the form sees C first.

Dragging up or to the left gives a negative width or height. I do not normalize that. The crop guard requires both to be positive, so such a selection does nothing. The guard also checks that there is an image and that the image bounds contain the selection. That check assumes pointer coordinates match image pixels, so an unscaled picture box, which I should confirm. The mouse-move, key-down and load handlers still need to be wired to their events, probably in the designer. A test should pin down that C yields a bitmap with the selection's exact size. It should also show the image stays unchanged with no image, a zero-sized or negative selection, or one that runs past the image edge.